There is no test of which progress intervals the timeline reports as holding a given instant. The behaviour at an interval's finish, where one interval ends and the next begins, is the easiest to get wrong. Navigation and current-instant selection rely on this lookup, so the weekly DEMO timeline needs a test that pins down the answers at a boundary and just before it.

The rest of the suite builds the DEMO timeline and checks its event nodes and actuals. Nothing yet checks what `TimelineModule.getProgressIntervalNodesIntersectingInstant` returns. The new navigation tests depend on that lookup, since setting or moving the current instant has to land on a progress interval that holds the instant. I want its contract pinned at the lowest level, inside `TimelineTests`, using the weekly build through the existing `Build` helper.

The interesting cases are at the edges. I take the finish of the first interval in period 0, which is a Sunday on the weekly scheme. Sixty minutes before it, only that interval should come back. Exactly at it, both p1[0] and p1[1] should come back, in that order, which shows the finish bound is inclusive and the next interval starts there. At the finish of p1[1], the result should cross into period 1's first interval. The ordering inside each result is part of what the test pins down.